The payload for the FILTER_11 processing command does not line up with what the reader expects. The string fields FCY, GAIN, SLOPE, SFT and BW are written at whatever length they happen to hold. The reader takes each of them as a fixed-size slice, so any value shorter than its maximum shifts every later field, including ENABLE. The result is a mis-parsed command. Each string field should take up exactly its declared maximum size in the payload, so the byte layout is fixed and reading it back gives the same values.

Today GetEPACommandPayload appends to the caller's payload. TYPE and ENABLE go through C1Packet.ConvertNumberToString with their _MaxParameterSize values. The five string properties FCY, GAIN, SLOPE, SFT and BW are concatenated raw. The doc comment says so: their stored lengths decide where the next field begins. The reading side cuts fixed slices instead, so a short FCY pulls GAIN's bytes into FCY's slot, and every field after it is offset. Writer and reader disagree on the layout, and that mismatch is the bug.

The fix is to pad each string field to its own _MaxParameterSize, which already exists next to each property. I'll pad on the right with NUL, which matches the slices the reader takes. That is probably also what the reader trims, but I should confirm it strips '\0' and not spaces. The sizes need an (int) cast for PadRight, which suggests they are declared as some other numeric type. Changing only the writer keeps TYPE and ENABLE as they are. I'll update the doc comment so it describes fixed-width padding and drops the old note about lengths setting offsets.

One edge case matters. PadRight does nothing when the string is already longer than the maximum, so an oversized value would still shift every later field. I'm not adding truncation here, but it's worth noting. A null property would throw where the old concatenation treated it as empty, so I need to check whether these properties can be null. A test should build a payload with short values in each string field and check that the total length equals the sum of all the max sizes. It should then round-trip the payload through the reader and confirm FCY, GAIN, SLOPE, SFT, BW and ENABLE come back unchanged.